When an XPath lookup on the XML wrapper matches nothing, FindNodeByAttributeValue and XmlWrapperNode.SelectSingleNode still return a wrapper object around an empty result. Callers cannot tell that nothing was found. Both methods should return null on a miss, so callers can check for it.

Right now both methods pass the result of SelectSingleNode straight into the XmlWrapperNode constructor. On a miss that result is null, so the caller gets back a non-null wrapper around nothing. The `ret = null` start value is never used, so a null check by the caller never fires. The failure only shows up later, probably as a NullReferenceException when something touches the inner node. I want to keep the raw XmlNode in a local and only wrap it when it is non-null, leaving `ret` null otherwise.

I could make the constructor reject null, or add an "is empty" property to the wrapper. But the existing `ret = null` pattern already suggests the intended contract is a null return, and a null check is what callers naturally write. Other methods in these classes that wrap lookup results probably need the same check, and I should review them. Callers that assumed a non-null wrapper also need a look. Tests should assert a null return for a missing node or attribute value in both methods, and a working wrapper when a match exists.